The screen-to-device-independent point conversion stores a scale factor in locals named as if they held DPI values. Readers can mistake 1.5 for 144 dots per inch. The names should say what the values are, with the conversion itself unchanged.

The method gets the main window's DPI information through VisualTreeHelper.GetDpi and reads DpiScaleX and DpiScaleY into locals named dpi, dpiX and dpiY. It then divides the screen point's X and Y by them. Those properties are ratios against 96 DPI, so a value of 1.5 turns 300 physical pixels into 200 units, as the comment above says. Because the names say "dpi", someone editing this could think they hold dots-per-inch. They might then divide by 96 again, or "fix" the maths another wrong way. I want the names to say scale factor: dpiScale for the returned structure, and scaleX and scaleY for the per-axis factors.

This is only a rename. The same main-window lookup stays, each axis is still divided on its own, and the known limit stays too: a button on a monitor with a different scale may be placed slightly off. I keep the comment as it is, since it already describes the behaviour. A test could check that 300 physical pixels at scale 1.5 still gives 200 units on each axis.